When the GUI camera shakes, it jumps around the scene origin instead of around where it actually sits. If the camera has any local offset, or its parent is not at the world origin, it ends up in the wrong place during and after the shake. The shake should wobble the camera around its own resting position and leave it exactly where it started.

Right now `Start` records `mStartPos` from `transform.position`, which is world space. The shake coroutine then builds `pos` from that value but overwrites x and y with `Mathfx.Bounce(t) * mTravel`, so the camera oscillates around local zero rather than its rest point. At the end it writes the world-space `mStartPos` into `localPosition`. The existing comments admit both quirks. Any camera that is parented under an offset transform, or that does not sit at local (0,0), snaps to the wrong spot during the shake and stays wrong after it.

I am making the whole thing consistently local. I capture `localPosition` in `Start` and add the bounce offset to `mStartPos.x` and `mStartPos.y`, which matches how the world camera shake adds its offset. I keep z from the start position. The outdated comments have to go. A test should place the GUI camera at a non-zero local position under an offset parent, trigger a shake, and check two things: the positions stay within `mTravel` of the start, and the final `localPosition` equals the original. Whether other callers relied on the old replace-not-add behaviour still needs a look.